A part that is marked as not rotatable but has its width larger than its length is placed in the wrong orientation. For example, a 300×700 facade with rotation disabled comes out in the layout turned to 700×300. Parts with rotation turned off must keep exactly the orientation the user entered, because grain direction and fronts depend on it. This matters for both the fit check and the actual placement.

When part instances are expanded, CutPlanner stores every part as big × small, taking Math.Max and Math.Min of LengthMm and WidthMm. Rotation is tracked separately by the genome. That works for rotatable parts. For a part with CanRotate false, though, the stored "unrotated" shape is the normalized one, not the entered one. So a 300×700 non-rotatable part becomes 700×300 and is then locked in that wrong orientation. The fit check earlier in the planner normalizes the same way, so it can also judge fit against the wrong dimensions. The simplest fix is to normalize only when CanRotate is true and otherwise keep LengthMm × WidthMm as given. I'll do that at both sites so the fit check and the expansion agree. I'd rather not add a separate rotated flag for fixed parts: the genome already owns rotation, and the stored shape should simply mean "as entered" when rotation is not allowed. The zero-size and PartFits checks still run on the same big/small values.

For the test, I'll extend the free-layout (Skyline) case with a "Фасад" part of 300×700, quantity 2, canRotate false. The total rises from 13 to 15 placed parts. Every facade must come out with Rotated false, PhysW 300 and PhysH 700. The existing zone and overlap assertions then cover it too.